The logging device base class writes its own bookkeeping messages with a bare literal 3 as the log level. These are the level-change notice, the log-opened and log-closed notices, and the device-opened notice. One spot carries a comment saying 3 means "Info"; the others have none. Readers have to guess what the number means, and nothing ties these messages to the named level definitions on Log. A related range check on Log also uses raw numbers. These internal messages should clearly log at the Info level, tied to the named levels.

Right now LogLoggingLevelChange passes 3 into LogString, with a comment explaining that 3 is Info. NotifyLogClosed, the log-opened notification and the device-opened notification all build LogEntry objects with the same 3 and hand them straight to WriteLogEntry. The one comment is the only thing that tells anyone what 3 means, and it only sits at one call site. If the level numbering on Log ever moved, these call sites would quietly log at the wrong level.

The Log class already names its levels. I can see LOG_LEVEL_TRACE and LOG_LEVEL_DEACTIVATE used in the logging-level setter's error message. So I'll use Log.LOG_LEVEL_INFO at every one of these call sites, and the comment becomes redundant and can go. I could add a private constant in this class or an enum, but that would put a second definition of Info next to the real one on Log, which is the same drift problem in a new place. I'm assuming LOG_LEVEL_INFO exists and equals 3 given the old comment; I'll confirm that before relying on it, because the whole point is that behaviour doesn't change.

In the same spirit, the range check in the Log level setter uses `value > 7 || value < 0`, while its exception message already says the range is LOG_LEVEL_TRACE to LOG_LEVEL_DEACTIVATE. I'll write the check in terms of those constants so the test and the message can't disagree. That only keeps the old bounds if TRACE is 0 and DEACTIVATE is 7, which I need to check. The check still runs only when the value differs from the current level, so setting the current level again still never throws.

Nothing else in the device class needs to change, and I should search for other bare level numbers elsewhere in the logging code. A test should pin down that each notification (open, close, level change, device open) produces an entry whose level equals Log.LOG_LEVEL_INFO. It should also pin down that the setter rejects values just outside TRACE..DEACTIVATE and accepts both endpoints.